The admin side of the shop has no end-to-end tests. Nothing checks that a logged-in shopper is kept out of the admin pages. Nothing checks that an admin can add a product with an uploaded image, edit it (including a rejected non-numeric price), and delete it. Nothing checks that reviews sent from the contact page show up in the admin review list. I want these flows covered so regressions surface.

The test site helper has two request paths. Get returns a response, and Page reads its body. Post always builds a FormUrlEncodedContent from alternating key/value strings and sends it. Adding a product needs a file upload, so I have to send multipart form data, which the string-pairs Post cannot express. I'll split Post so the pairs version builds its content and hands it to a new overload that accepts any HttpContent. Tests can then pass a MultipartFormDataContent themselves. The update and add actions return pages whose text I need to assert on. So I'll pull the "read body as string" step into a static helper and have Page use it, rather than repeating ReadAsStringAsync().Result in every test.

While I'm here, I'll trim SignUp to the fields it probably needs: First_Name, Email and Password. Whether AddUser really accepts the form without Last_Name and Address still needs a look. I'll also shorten the admin insert to drop the column list. That only works if "Admins" has exactly Email and Password in that order, so I need to confirm the table shape. The new tests should pin down several things: a shopper hitting AdminHome lands on /Account/Login; the uploaded image bytes are served back unchanged; an invalid price re-renders the update form with the validation message; and a deleted product disappears from AdminHome. The old contact-page review test moves into the admin tests as a check on ShowReviews.